The sales-by-SKU report can show the wrong sale amount once a gift item appears in the sold lines. A gift line with an amount of 0 ends up stored as a whole number, and its SKU's total then comes back as a whole number too. Other SKUs with fractional totals, such as 269.10, can be truncated or fail to load in the same result. Every SKU's sale amount should come back exactly, whether or not gift lines are present.

The report query groups sold detail lines by sku, style, style_name, clr and size. It computes inqty and saleqty with case expressions and adds up b.amount with sum(). In SQLite, sum() returns an integer when every non-NULL input in the group is an integer, and a real otherwise. A gift line with amount 0 is probably kept as integer 0 because of the column's affinity. So a group made only of such lines yields an integer, while a group holding 269.1 yields a real. The data layer most likely fixes the saleamount column's type from the first value it reads. Mixed storage classes across rows then break that column, and the fractional amounts are the ones that come out wrong.

I plan to replace sum(b.amount) with total(b.amount). total() always returns a floating-point value, so every row has the same type in that column. Casting sum() to real would also work but is noisier, and total() is built for exactly this. One side effect is that total() gives 0.0 where sum() would give NULL, for a group whose amounts are all NULL. Because of the inner join every group has at least one detail row, so a 0 there is acceptable for a report. The qty sums stay as they are, since quantities are whole numbers.

The test should add a gift line with qty 1 and amount 0 under a new sku in R1, and a 269.1 line under another sku. It should assert that RS1-S reports 269.1 exactly. The existing RS1-M assertions (saleqty 3, saleamount 400, stockqty 5) must still pass.